The value-type vocabulary that property definitions use is inconsistent. Numeric values can be declared in two different ways that mean the same thing. The other kinds use short, programmer-flavoured names that do not match how we describe them elsewhere. Every definition site has to guess which spelling is "right". Reviewers also cannot tell whether two numeric properties behave alike. We want a single set of clear, plain type names, with one numeric kind for real-valued quantities. Every definition, including the utility weight and presence properties, should be declared through it consistently, with no change in behaviour.

This class holds the utility property names as string constants. Each one carries a QValueDefinition attribute that gives its key, a display label and a QValueType, and the weights also carry a unit category. There are seven utilities: cooling medium, flare and vent, fuel gas, closed drains, open drains, diesel storage and instrument/plant air. Each has a "Present" flag declared as QValueType.Bool and a "Weight" declared as QValueType.Double in QUnitCategoryID.Mass, with UtilityValidation(100). The "Other" pair works the same way, except that OtherWeight uses a bare UtilityValidation with no upper warning limit.

The cause is in the enum itself. It has Double and QNum as separate members for real numbers. The PLET definitions declare PressureRating as QNum with a pressure category, while weights here use Double with a mass category. Both are unit-bearing reals, so the split carries no meaning that I can find, only confusion. Bool, String and Int are also abbreviations that read oddly next to each other. The enum is moving to Boolean, Real, Text and Integer, with both Double and QNum folded into Real. Every reference has to follow, and this file is one of the places that spells the old names out.

I could add the new names as aliases with the same underlying values and leave call sites alone. That would keep two spellings alive, which is exactly the inconsistency I want gone. Any switch over QValueType that listed both an old and a new name would also hit duplicate case labels. So I am renaming outright and updating every use: here, in OpexValue's constructors and key property, in the factory's default properties, in DefaultInfrastructureAdapter, in the PLET property names, and probably in further call sites the compiler will point out. Only the type argument changes in this file. Keys, labels, unit categories, validation attributes and the doc comments about defaults and tonne limits stay as they are.

The main risk is anything that depends on the enum's names or numeric values outside the source. Saved projects, serialized QProperties, or lookup tables keyed by type name would break, or silently change meaning, if Real takes a different value from what Double used to have. That still needs a look before I settle on which underlying value Real keeps. Folding QNum into Real also needs care if any code branches on QNum specifically, for example for unit conversion or display formatting. I should check that Real handles a unit category the way QNum did for PressureRating, since the weights here already rely on Double plus Mass.

Elsewhere, whatever reads these attributes by reflection to build property tables should keep working, because it sees the same shape of definition. Any place that maps a QValueType to a CLR type, a parser or an editor control will need its cases merged so that Real covers both former numeric kinds.

A test should check that every Present constant in this class is defined as Boolean and every Weight as Real in the Mass category. It should also confirm that the UtilityValidation limits are unchanged: 100 for the named utilities and none for OtherWeight. A round-trip test that loads previously saved property data and gets the same typed values back would pin down the persistence concern. A check that PressureRating still converts between pressure units would cover the QNum merge.